The times grid form has some readability clutter. In the routine that colours the grid, the local for the file's parameter count is named VCD, and the colour local is a single letter c. Both are hard to follow next to the comments that explain them. The lap-number calculation in the cell-click handler wraps an integer division in a redundant cast. The print routine stores the centring dialog's answer in a one-letter variable that is used only once. I want these tidied so the form is easier to maintain, with no change at all in what users see or in how printing behaves.

PonerEstilo reads ListaFireFile[currentitem].CPar into a local called VCD. From it, the method derives the starting column col as VCD + 2. It colours the columns from col up to, but not including, col + VCD + 2. Each cell takes its rating word from the column VCD + 2 to its right. The name VCD gives no hint that it holds CPar, so I will rename it cpar to match the property. I will also update the explanatory comment so its example still reads correctly: cpar = 3 gives col = 5, colours columns 5 to 9, and reads ratings from columns 10 to 14. Every use in the bounds check and in the four rating lookups changes with it. The arithmetic stays the same.

The colour local c gets the name micolor. The comment notes that it is deliberately not reset per cell, so an unknown rating inherits the previous cell's colour, or blue for the first cell. I am only renaming it. I keep it declared in the same place, outside the loops, and initialised to Color.Blue, so that carry-over still happens. It is tempting to move the declaration inside the loop or add a reset, but that would change the colouring, and it is not the aim here. The later check that chooses white text when the colour equals DefaultCellStyle.BackColor also uses the new name.

In the cell-click handler, nV = (int)((e.RowIndex + 3) / 4) casts a value that is already an int. e.RowIndex is an int and the divisor is an int literal, so the division is already integer division. Dropping the cast leaves the result unchanged: rows 1 to 4 still map to lap 1 and rows 5 to 8 to lap 2, as the comment says. I will keep the inner parentheses around the sum, because the +3 must be added before dividing.

In the print routine, a DialogResult d is declared, assigned from MessageBox.Show, and compared once against DialogResult.Yes. I can fold the call straight into the if condition. The dialog text, caption, buttons and icon stay exactly as they are. The existing comment about Yes passing true and No passing false sits just above the if and still describes it. The dialog still appears at the same point, after the margins are set and before the printer object is built, so the order of side effects is preserved.

Edge cases are mostly about not changing behaviour. cpar and col are still computed before the currentitem != -1 guard, just as VCD was. So indexing ListaFireFile with -1 happens before that check, whatever that does in practice. Reordering would be a separate change, so I leave it. The new names are locals, and nothing outside the method refers to them, so no other code needs changing.

A test, or a manual check, should confirm the same outcomes as before. For a file with a given CPar, the same columns are coloured with the same rating colours and get the same 60 width. An unrecognised rating word still inherits the previous cell's colour, or blue for the first cell. Clicking grid rows 1 to 8 still gives laps 1 and 2. Answering Yes or No to the centring prompt still builds the printer with centring on or off.